In the node builders, each recipe fills a new node's chunk list by casting the `Chunks` collection to `ICollection<IChunk>` before adding chunks. In some builders the node is also cast to `CMwNod` first. This clutters every recipe. A comment even says each recipe depends on the cast succeeding, so a change to the container type would fail at run time instead of at compile time. The recipes should add chunks directly to the node's chunk list while keeping the same chunks in the same order, so they are easier to read and mistakes surface when compiling.

Every recipe in the `CGameControlCardGeneric` builder creates a fresh node and then assigns `var chunks = (ICollection<IChunk>)node.Chunks`. After that it appends chunk instances one by one. Some of them are inherited control and scene chunks, such as `CControlContainer.Chunk07002005` and `CControlBase.Chunk0700100C`. Others are the card's own chunks, which `CreateRecipe2` and `CreateRecipe6` put first. The comment above the first recipe says the cast exists so chunks can be added directly, and that each recipe depends on the cast succeeding. That dependency is exactly what bothers me. An explicit interface cast compiles against almost anything. If the container type ever stopped implementing that interface, the failure would only appear when a recipe runs.

The same pattern appears in other builders, and there it is noisier. The item model builder writes `((ICollection<IChunk>)((CMwNod)node).Chunks).Add(...)` on every line. The checkpoint list builder spells out the same cast with fully qualified global names and also casts each new chunk to `IChunk`. I'm changing those builders alongside this one to call `Chunks.Add` on the node directly. For consistency this file should do the same.

The fix here is small. I keep the local `chunks` variable, because all the recipes already use it and it keeps the many `Add` calls short. I just bind it to `node.Chunks` without the cast. Each `Add` call then checks at compile time that the chunk's type is accepted by the collection. The comment that explains the cast goes away, since the thing it justified no longer exists. The other comments stay as they are: the note in `CreateRecipe2` about ordering, and the note in `CreateRecipe5` that the version is set explicitly to 0. I considered inlining `node.Chunks.Add` everywhere the way the item model builder now does. That would touch every line of every recipe with no gain, so I'm not doing it.

The edge case to check is whether `Chunks`, as declared on `CGameControlCardGeneric` or inherited from `CMwNod`, really exposes a usable `Add` that accepts these chunk types. If it is only an enumerable, or if it hides `Add` behind an explicit interface implementation, this file won't compile. In that case the container needs a public `Add`, and that probably means looking at its definition. The same applies to the header chunks, such as `HeaderChunk2E001003(game)`, in the item model builder. It is also worth checking the `using` directives afterwards: if `ICollection` and `IChunk` are no longer referenced, those imports may be unused in some builders. Any other builders using the same cast should be brought in line as well.

Behaviour should be unchanged, and a test should pin that down. For each recipe and game version, build a node and assert the exact sequence of chunk types in `Chunks`: count, order, and that no extra chunks appear. Check in particular that `CreateRecipe2` and `CreateRecipe6` start with `Chunk030BD000` followed by `Chunk0309A002`. For `CreateRecipe5`, add a check that the chunk configured in that recipe ends up with version 0.